The general-purpose resizable list type in the GoogleSheets code is called StringList2. The name is misleading because it holds objects, rows, trie nodes and items, not just strings. It should get a name that says what it is, and every use across the project should follow so the code reads honestly and still builds.

In the CSV handler, currentRow and pendingRows hold arbitrary objects and nested rows. Both are declared with the same generic list type, StringList2. The batch flush rebuilds pendingRows, the row loop replaces currentRow after each record, and the catch block stores the error in `error` and resets currentRow. The type is also used for SqlExpression queues, TrieNode storage, LruCache keys and values, and Item result sets. "String" in the name is simply wrong, and the "2" tells a reader nothing. I'm renaming the type to GrowableList, which describes what it does: a list that grows as items are added.

This is a pure rename, so behaviour must not change. The CSV handler needs its field declarations and all three constructions updated. So do the other users: insert and patch operations, the LRU cache (which also locks on the keys list), the XML stream's hashSets map, and method signatures like RecordErrors, EmitTables and WriteResultInfo. Other unchanged callers still need a look. A clean build with existing tests passing is the right check. One useful test would cover a CSV row that fails and confirm the error is still recorded and the next row starts empty.